Game-state transitions in BattleLevelControl.OnExit, and in other scripts, pass bare numbers such as 3 and 21 to GameControl.SetState. A reader cannot tell which screen each number means. The calls should name the states they target so they are readable and harder to get wrong.

OnExit checks MenuUIControl.Instance.battleLevelFromState against 3. On a match it calls SetState(3); otherwise it calls SetState(21). The comment only repeats those numbers. From the other call sites, 3 appears to be the main menu and 21 the PvP map: SyncData moves to 3 after login, and TaskUI's PvP task cases move to 21. GameControl already exposes a STATE enum, and I'll cast its members, MAIN_MENU and PVPMAP, to int. SetState and GetState take and return ints, and battleLevelFromState is an int set from GetState in ShowBattleLevel, so the cast keeps the types unchanged. Retyping the API to take the enum would be a broader change than this cleanup needs.

I need to confirm that MAIN_MENU really equals 3 and PVPMAP equals 21 in the enum. If either value differs, this stops being a pure rename and changes which screen OnExit opens. The comment should name the states too. The same replacement applies in TaskUI, MenuUIControl (22, now BATTLE_LEVEL), SyncData, LoadController, BattleData and BattleLogMessageUI. A test should check that leaving the battle-level screen opened from the main menu returns to the main menu, and that leaving it when opened from any other state goes to the PvP map.